The record browser control has several rough edges. The preview window opened for printing is never released after it closes. Saving under the first time format can crash when nothing is selected in comACC, instead of showing the usual "cannot save" message. When an update or delete fails after the number parses correctly, the user sees nothing and the grid is not refreshed. The delete path also hides the error it hit. Clicking a grid group or other non-data row tries to read cells as if it were a record. Errors should be reported and the view kept consistent.

The preview handler builds a preview form, assigns ReportData, and calls ShowDialog. It never disposes the form. A modal form closed this way is hidden, not disposed, so every preview leaves a form and its report data behind until finalization. I dispose it right after ShowDialog returns. A using block would also work, but one call after the modal keeps the method's shape.

In simpanmanajemen_Click, the summary comment already warns that SelectedValue.ToString() sits outside any try, so comACC has to have a value. Under the format compared against StringTable.Get(-1967058983), a null SelectedValue throws an unhandled exception. I don't wrap that call. Instead I check the same format condition up front and set invalid to 1 when SelectedValue is null. The method already treats invalid as the way to say "don't save", so this falls into the existing message branch with StringTable.Get(-1967057196). It is one check and needs no new message string. I update the summary and the trailing comment to say that branch now also covers a missing comACC value. Only the first format gets the guard, because that is where the code needs the value. Whether other formats read comACC still needs a look.

The two catch blocks in the delete and update area swallow everything. In the first one, number goes back to 0 and the grid is refreshed, but the cause is lost. I catch System.Exception there and show ex.Message under the same caption, StringTable.Get(-1967059250). The second block around DeleteRecordByKey already shows StringTable.Get(-1967057298) when number is 0, meaning parsing failed or the text was "0". I keep that and add an else branch. It shows ex.Message and calls Nonton with empty strings so the grid matches what the database now holds. The failure may have happened partway through, so refreshing is better than leaving stale rows. The comment is rewritten to match.

gridView1_Click tests only SelectedRowsCount > 0 and then calls ToString() on cells of the focused row. When the focus is on a group row or another non-data handle, those cells are missing or null. Adding IsDataRow(FocusedRowHandle) skips that case without changing behavior for real records. Checking each cell for null would be noisier and would still treat group rows as records.

Tests should cover several cases. Saving under the first format with no comACC selection shows the invalid message and writes nothing. A non-integer txtnokode still shows that message. An update or delete that throws after a good parse shows the exception text and refreshes the grid. A bad parse still shows the original message. Clicking a group row leaves the edit fields untouched. Repeated previews should not leave undisposed forms behind.